Setting "UseStatusTransitionFilter" to 0 on a yield import doesn't turn the status transition filter's configured delays off. The StatusOnTransitionDelay and StatusOffTransitionDelay values are still used. A zero should disable the configured delays, just as unrecognised text already does, so that operators can switch them off numerically.

Right now `useStatusTransitionFilter` starts out true. The value "true", compared without regard to case, keeps it true. Otherwise the value goes through `Convert.ToInt32`, and only a non-zero result assigns true, which changes nothing. A zero falls through and leaves the flag true. Text that fails to parse raises FormatException or OverflowException, and according to the comment those handlers disable the delays. So zero is the one input that should turn the delays off and silently doesn't. The fix is to assign the result of the comparison with 0 directly rather than guard it. I'll also correct the comment so it lists zero among the inputs that disable the delays.

`CreateStatusTransitionFilter` in the import model has the same shape, with `useTransitionFilter` set only when `useInt` is non-zero. It needs the same assignment and a matching summary comment. A test should import a yield file with both transition delays set to 4. It should run with "0", expecting the filters to fall back to the fixed delays, which the test puts at 2000. It should also run with "1", expecting the configured 4 on both the on and off delays.